The shop item slot script is hard to read because its local variables carry meaningless names: component, component2, flag, data through data5, and a local gameObject that is easy to confuse with the component's own gameObject. Anyone tracing the price display, the affordability check, the resource-spent events or the reward icon has to keep working out what each variable holds. I want descriptive local names throughout so the logic reads clearly and is safer to change later. Behaviour, visuals and the events raised must stay exactly the same.

The item slot controller works, but its locals have throwaway names. In the price setup, two Text references called component and component2 hold the stone and wood labels. In UpdateAmounts, component is the amount label and flag tracks whether the player can pay in both resources. In the two button helpers, component is the CanvasGroup. In ButtonBuyOnClick, data through data5 are EventData objects for stone, wood and gold. In addRewardImage, a local named gameObject sits right next to base.gameObject. None of this is wrong, but every reader has to work out what each name means from its first assignment.

I only need to give each local a name that says what it holds. In the price setup they become stoneText and woodText. In UpdateAmounts the label becomes amountLabel, and flag becomes canAfford, which matches the existing comment saying the button is enabled only when both stone and wood are affordable. It also makes the check that calls DisableButton read naturally as "not canAfford". The CanvasGroup becomes canvasGroup. The events become stoneEvent, woodEvent and goldEvent, and the new reward icon becomes iconObject. I'm not extracting helpers or merging the duplicated event code, even though the two purchase branches clearly repeat each other. Renaming only keeps the change easy to review and free of behavioural risk. Any restructuring can come later, once the code reads clearly.

One choice is to reuse stoneEvent and woodEvent in both the saved-user branch and the match-board branch, instead of numbering them. C# allows the same local name in sibling blocks but rejects it if an enclosing scope already declares it. So I need to confirm that the two branches are separate blocks and that nothing higher in ButtonBuyOnClick already declares these names. goldEvent also sits in a later part of the method, so it needs the same check. Similarly, iconObject must not collide with anything else in addRewardImage. Dropping the local named gameObject also removes the shadowing of the inherited property, so the parenting line that uses base.gameObject no longer depends on the explicit base qualifier to avoid confusion.

Everything observable has to stay the same. That covers the type codes 2 for stone and 1 for wood, and the event amounts being the new totals rather than the amount spent. It covers the red colouring when a cost exceeds what the player holds, the 0.5 and 1 alpha values, and the grey cost colour. It also covers the icon offsets for amount text lengths 1 to 4, such as -20 and -25, and the four-level parent walk for the reward icon. I only touch identifiers, never literals or expressions, and I keep the comments where they are.

Nothing outside the file should be affected, since these are all method locals and no public member is renamed. I should still search the project for reflection or string-based lookups. They are unlikely for locals, but the search is cheap.

There is no new behaviour for a test to check, so the main guarantee is that the project compiles and that the shop behaves as before. If there is a play-mode or UI test for the shop, it should check the following. Affordability still turns the stone or wood text red when that cost is too high, and disables the button when either cost is too high. Buying in the map and in a match still raises two resource events carrying the updated totals. The reward icon still appears with the slot's description sprite.